In the skill cooldown display, the local variable that holds the value passed to the button's time text is named `hours`, but it actually holds remaining minutes. A comment has to warn readers about the mismatch. The naming should say what the value really is, so the code reads correctly without that warning.

While a skill is in the Cooldown state and has a button, the code takes the seconds left until readyDateTime relative to game.timeKeeper.Now. It divides by 60, clamps to 1..999, rounds, and passes the result to button.UpdateTimeText. That value is minutes, yet the variable is called `hours`, and a comment apologises for the name ("Despite the names…"). The fix is to rename the local to `minutes` and rewrite the comment so it simply states what is displayed. The worked example stays: 125 s displays as 2.

Behaviour must not change. The clamp bounds, the rounding and the call to UpdateTimeText all stay the same. I considered renaming UpdateTimeText's parameter too, but that belongs to another class and probably still needs a look on its own. It's a pure rename, so no new test is strictly needed. If one exists, it should pin down that 125 seconds remaining shows 2, and that values near zero still show at least 1.